In the report code, AddLoadsBlock builds a DesignLoadsModel<Load> only to throw it away. It then picks the design or characteristic model. The needless allocation and the two-step assignment make the method harder to read and do extra work on every report. The method should choose its model in one step and behave exactly as before.

In AddLoadsBlock, loadsModel is first set to a new DesignLoadsModel<Load>. The very next statement overwrites it with work.LoadsModel.DesignLoads or work.LoadsModel.NatureLoads, depending on DesignCasesLoads. So the new instance is never read, and it only costs an allocation and a distracting line. I will declare loadsModel and set it from the conditional in one statement. The comment that explains why the combination and design tables come from a different source than the per-load table stays where it is. I am not tempted to fold the choice into a helper, because it is used once.

The same dead-initialisation pattern appears elsewhere in the report code. IsRounded sets a variable to 0.0 before assigning Math.Round(input, 5). The grouping code copies load into a variable lc before calling GroupBy. I am tidying those the same way. Behaviour does not change. A test only needs to confirm that the loads block still reads DesignLoads when DesignCasesLoads is true and NatureLoads otherwise.